On the first-charge panel, tapping a skill icon opens its tip. The tip then stays open when the player taps anywhere else, even on another skill icon, so two tips can be open at once. A touch anywhere on the screen should close an open tip. The tests should check this, so a tap on a second icon closes the first icon's tip and opens its own.

Our test driver's click only sends "OnClick" to the object found under "UI Root/". Nothing tells the game that the screen was touched. An open tip probably closes on the eEventOnTouch event, but no code raises that event from NGUI input. So the Guard tip on skillIcon1 stays up after skillIcon2 is tapped. I'll hook UICamera.onPress in GameStart and dispatch eEventOnTouch on press-down only, so the release doesn't fire it a second time. GameStart removes the hook in OnDestroy so that a second boot doesn't leave a stale handler. I'm not having each panel watch for clicks elsewhere, because a global press covers every tip the same way.

The click in TestGame and Tap in the command-line driver both have to fire onPress true and then false before the click. They only do it when a handler is attached. One thing to check is order. The press closes skillIcon1's tip and the click on skillIcon2 opens the new tip. That new tip must not be closed by the same touch. The test asserts that skillIcon1's SkillName label is gone and skillIcon2's is present. I'm also letting one frame run after the panel reaches the top of the stack so it finishes setting up before the first tap.